Summary managers hand back a summary object even when its Create call fails. They only log the failure to SysError, so callers get a non-null, possibly half-built summary and cannot tell failure from success by the return value. A failed Create should yield no summary.

Right now the manager for DoLibSteelStructuralTeeShapeViewSummary builds the summary, casts the payload to AbwVLibStlStructTeePayload, and calls Create through IDoDataControlSummaryObject. If Create returns false it adds an error to SysError but still falls through and returns the object. Its own comment admits callers always get a non-null result. The same pattern sits in the sibling summary managers: I-shape, angle, channel, default, nail, corrugated metal panel, load groups, specifications, welded wire, and the LFD/LRFD/LRFR factors. So the whole family needs the same fix, not just this file. I could make callers check SysError instead, but that leaves every caller guessing. Returning null on failure matches what the comments call the full managers.

The fix is an early return of null right after the SysError entry. The logging stays, and the misleading comments about never returning null go. Callers that dereference the result without a null check need a look, since they probably assume non-null today. A test should pin down two things: a payload whose Create fails gives null and still records the SysError message, and a good payload still gives the populated summary.